The helpers in Module1 that wrap a database version object and the shared object registry have short, meaningless names such as akp, akr, akt, atd, ate and ath. Callers, including the version-info struct and the framework tests, cannot tell from a call site whether it builds, assigns, compares or releases something, or whether it touches the registry. The summary comments even refer to a cache field by an opaque name. These members, their callers and the comments should carry names that say what each one does. Behaviour must not change.

Today each CZallenixDatabaseVersionInfo slot holds only an int token, and the real Zallenix.Core.BravilioVersion lives in a dictionary behind the registry pointer that atd returns. akp has two overloads. One builds a version from an sbyte* and parses it only when the pointer is non-null. The other copies from an existing slot. Both store a new token through ate. akq drops the token through ath. The two akr overloads copy or reparse into the object already behind a token, leaving the token as it is. akt through aky return 1 or 0 from the six BravilioVersion comparison operators. alc forwards a database-info pointer to akq. atd lazily builds the registry through atc and caches it in yr.

The logic is sound. The trouble is only that nothing can be read at the call site. A line like `*(int*)c = ate(atd(), bravilioVersion)` hides the fact that it registers an object and stores its token. The tests read even worse, with an array of six opaque calls standing for the six comparisons. I am renaming, not restructuring: the bodies stay as they are, so the token behaviour and the lazy-creation path can't drift.

The names follow the roles. akp becomes ConstructVersionInfo, akq becomes DestroyVersionInfo, and akr becomes AssignVersionInfo. I keep the overloads under one name each, because they already differ by parameter type (sbyte* or CZallenixDatabaseVersionInfo*) and C# resolves them without help. The comparisons become IsVersionEqual, IsVersionNotEqual, IsVersionLess, IsVersionGreater, IsVersionGreaterOrEqual and IsVersionLessOrEqual, matching the operator in each body. alc becomes DestroyDatabaseInfo. For the registry, atd becomes GetRegistry, ate becomes AddObject, atf becomes LookupObject, ath becomes RemoveObject, atc becomes ConstructRegistry, and the cached field yr becomes objectRegistry. The GetRegistry summary should name objectRegistry as well, so the comment and the code agree. The SpecialName attribute on the copying overload and the U1 return marshalling further down are left alone.

Several things have to move together, since Module1 is partial. The declaration of yr, the bodies of atf and atc, and any other callers of these helpers probably sit in other parts of the class or in other files, and I need to search the whole project for each old name. Known callers are CZallenixDatabaseVersionInfo.CopyFrom and Destroy, which call akp and akq. The tests call atd, ate, atf, ath, akp, akr and akt through aky directly. The test also calls Module1.zallenix, which is not part of this set, so I leave it as it is.

The edge cases are unchanged, and I should not smooth them over. ConstructVersionInfo from a null text pointer still leaves a default BravilioVersion. AssignVersionInfo from text still reads inVersion without a null check. GetRegistry still deletes the raw allocation and leaves objectRegistry null if construction throws. AddObject still never hands out a zero or negative token, so a lookup of 0 returns null.

The existing tests already pin the behaviour, so they only need the new names. They check that GetRegistry returns the same pointer twice, that AddObject gives distinct positive tokens, and that LookupObject returns null after RemoveObject and for token 0. They also check that copying gives a new token with an equal value, and that reparsing b to 2.2.0 leaves a at 2.1.3. The six comparisons should give 0, 1, 1, 0, 0, 1, and after assignment the two should compare equal. Destroying a should make its token look up as null. If those pass unchanged under the new names, the rename is complete.